The customer sync misses real changes and hides failures. If a name, address line, postal code, city, email or phone number goes from empty to filled, or the reverse, the existing customer is not picked up for update. The address it checks also seems to be the delivery address, not the customer's mail address. When writing a customer fails, the record is still reported as a success, so nobody notices. Every real change should be detected against the mail address, and a failed write should be reported as a failure, not a success.

The query that chooses customers to sync joins the customer view to DEBITOR and c_Address. It then keeps a row if the account number is missing or any condition in sbDiff holds. Most of those conditions compare stored values with view values using plain <>. The name, the four address columns, the standard email and the two phone lookups (phonetype 150101 and 150102) are all compared that way. The comment says it directly: <> is false when either side is NULL. A customer whose email, phone or second address line is being filled in for the first time, or cleared, never qualifies for update. The scalar subqueries make this worse, because they return NULL when no matching row exists. Only the Dim columns and deb.Ikke_Aktiv are wrapped in ISNULL today.

The fix that fits the existing code is to use the pattern the Dim columns already use. I wrap both sides of each of those comparisons in ISNULL(...,'') and update the comment to match. I considered spelling out explicit IS NULL / IS NOT NULL checks for each pair, but that roughly triples the length of an already long generated condition and adds nothing here. One consequence I accept is that NULL and empty string now count as equal. For these text fields that is what "no change" should mean. The Ikke_Aktiv condition and the rest of the condition are left as they are.

The address join currently filters on ca.Delivery <> 0. The values the view supplies in Address1, Address2, PostalCode and PostalArea are the customer's postal details. So the comparison should be against the mail address row, which means filtering on ca.mail <> 0. If the write side sets a mail address and the diff reads a delivery row, the two can disagree on every run or never match at all. That part of sqlCustomer probably needs a quick look to confirm it sets the mail flag. The comment about duplicates still applies, but it now describes several mail addresses producing several rows for one customer number. I am not changing that behaviour here.

The third problem is in sqlCustomer. Its CATCH block rolls back and then ends, so the batch finishes without an error. The C# loop then marks the record Succes. Adding THROW after the rollback sends the original error back to the caller. ROLLBACK TRANSACTION already ends with a semicolon, which THROW needs before it. I also change the comment above sqlCustomer so it no longer claims failures count as success.

Rethrowing means the C# code that runs sqlCustomer will now see an exception. I still need to check how the loop handles it. Ideally it catches per record, leaves that record unmarked, and goes on to the next one. If it does not catch at all, one bad customer would end the whole run. That handling may need adjusting, even though only this file is in scope.

Tests should cover several cases. A stored customer with no email, and a view row with an email, must appear in the selection. The reverse, a stored value that the view clears, must also appear. A NULL stored value against an empty view value must not trigger an update. Address differences must be detected against the mail address row, not the delivery row. A forced failure in the customer write, such as a constraint violation, must leave the transaction rolled back and the record not marked Succes.